Tracing for the exe is switched on by the EnableTraceEx registry value, and today it is only exercised as the string "True". An admin may set it as a DWORD 1 instead. Tracing should work that way too, and a test should guard it.

The existing tests set EnableTraceEx through LyncUser.Set with the string "True". That covers only one form of the value. Admins deploying through policy or reg files often write a DWORD 1, and nothing pins down that the exe still starts with its log on in that case. I want a test that writes EnableTraceEx as RegistryValueKind.DWord 1 under SOFTWARE\Siemens\NorsaRio\AppIntegration in LocalMachine. It then runs the exe through LyncUser.RunUntil and asserts the output contains the "Exit: url=" trace line. That line only appears when logging is active.

LyncUser.Set probably writes strings, so I open the key with Registry.LocalMachine.CreateSubKey and call SetValue directly to get the DWORD kind. The value is shared state across tests. A finally block restores it to the string "True" so later tests see the setup they expect, even if this assertion fails. If the exe's reader only accepts the string form, this test will expose that, and the parsing will need a look.